Two edge cases in the binary database connection need to be covered. An existing file of zero length, when opened with creation allowed, should be treated as new so that writes succeed. Once the container list is full, every write to an additional container must report Full and leave no trace, not just the first attempt.

An empty file at the path is probably what is left when a create is interrupted. On open, the connection probably tries to read a header from it and fails. With creation allowed, it should instead initialise the file and then accept a normal write. I still need to check how Open tells an empty file apart from a missing one, and fix that path if it rejects the file. The test writes zero bytes to _file, opens with NewConnection(false) and Open(_file, true), and expects OpenResult.Success. It then expects a successful Write.

For the full-list case I build a BinaryDBConnection whose settings leave room for one container. The write to container 1 must succeed. Two writes to container 2 must each return AccessResult.Full. The repeat matters: a failed first attempt might leave a half-registered container entry, so a retry could slip through or corrupt the list. Contains on container 2 must be false afterwards. If the allocation code does not roll back on failure, it needs that change as well.